When the progress window is opened and then closed very quickly, for example when the operation finishes almost at once, closing can fail or leave the window behind. This happens because the close may run before the progress thread has created and shown its window. Closing should work reliably however soon it follows opening, so short operations do not crash the tool or leave a stray progress window open.

Right now the open method starts a new thread. That thread builds the ProgressView, sets its DataContext, calls Show, and then runs Dispatcher.Run. The close method calls Dispatcher.FromThread(this._progressThread).Invoke and closes the view from inside that call. If close runs before the thread has reached that point, the thread may not have a dispatcher yet. FromThread then probably returns null, and the Invoke fails. Even when a dispatcher does exist, _progressView may still be null, so the close is skipped and the window appears afterwards and is never shut. The fix is to make close wait until the view has been shown. I'll create a ManualResetEvent before the thread starts and set it right after Show. Close will wait on that event before calling Invoke. I'm keeping the event in a local for the thread lambda. That way a later open that replaces _progressReady cannot make an older thread signal the wrong event.

Polling or sleeping would be fragile. I also don't want to wait for Dispatcher.Run, because it blocks. One edge case remains: if construction or Show throws, the event is never set, so WaitOne would block forever. That path still needs a look. A test should open and then close at once, many times in a row, and check that no exception is thrown and no window is left open.